The data-access adapters carry several confusing local and parameter names, plus some redundant casts. In the SQLite date parsing, the fractional part is held in a variable called `dotnetSecond` even though it is passed as milliseconds. The table and view schema readers use a numbered `reader1` when only one reader exists. Elsewhere a constructor parameter is misspelled `sqlBuiler`. Readers of the code trip over these names. I want them cleaned up so the intent is obvious, with no change in behaviour.

The date-parsing branch reads seven regex groups and passes the seventh straight into the `DateTime` constructor's millisecond slot. Naming that value `dotnetSecond` suggests a different unit than it carries. Renaming it to `millisecond` makes the call read as it behaves. The conversion and the constructor arguments stay as they are, so parsing is unchanged. Whether group 7 can ever exceed 999, or hold a different number of digits than milliseconds imply, is an existing concern I'm not touching here.

In the two schema loaders, `PRAGMA table_info` is read through a `using` block whose variable is `reader1`. There is no second reader in either method, so the suffix only hints at one that doesn't exist. I'll rename it to `reader` in both the table path and the view path. That includes the calls to `CreateColumnFromTableInfoRow`, so nothing is left pointing at the old name.

The same sweep covers sibling files. In `DatabaseAdapterBase` the constructor parameter `sqlBuiler` becomes `sqlBuilder`. Derived classes that pass it by name would need a look, but positional calls are unaffected. The `(dynamic)` cast in `SetValueOnRecordField` goes, since `PropertyInfo.SetValue` already takes `object`. A redundant `(object)` cast in the bulk-copy projection goes too. The index formatter collapses a needless temporary. None of this should change behaviour, so existing tests are the check. If a test is worth adding, it should pin that a timestamp with a fractional part still parses with the expected `Millisecond`.